The helper class behind the "HISTORIE A KOREKCE" page in MainForm has names that say nothing: `kt`, with members such as `dhx`, `die`, `dif`, `dig`, `dii`, `dil` and `dik`. Anyone changing how asset history is shown, corrected or traced back to its source first has to work out what each one does. I want the class, its fields and its methods to have names that describe their roles: the owning form, rendering the grid, reacting to an asset change, and the three toolbar actions. The page should behave exactly as it does now.

Today `SourceHistory` builds an instance of the nested class `kt`. It stores the form in `dhx` and fills the asset combo. It preselects the previously chosen asset with `Array.FindIndex(k.all, k.did)`. It wires `k.dif` to `SelectedIndexChanged` and the three buttons to `k.dig`, `k.dii` and `k.dil`, then calls `k.die()` to build the first grid. Inside the class, `die` disposes the old grids and rebuilds `g` for the selected asset. It also writes `(Gtin, Serial)` back to the form's `selected`. The actions go through `dhx.Run(..., true)` into `dih`, `dij` and `dim`. Those open the manual event editor, the correction editor, or a JSON dump of the selected history event. The code works. The only problem is that none of it can be read without tracing every call.

My plan is a pure rename. The type becomes `SourceHistoryView`, and the `dhx` field becomes `owner`. Each method gets a name for what it does. `did` becomes `IsSelected`, `die` becomes `Render`, and `dif` becomes `AssetChanged`. `dig`, `dii` and `dil` become `ShowManualEvent`, `ShowCorrection` and `ShowSourceRecord`. The bodies they run, `dih`, `dij` and `dim`, become `EditManualEvent`, `EditCorrection` and `ShowSelectedRecord`. The two id predicates become `IsSelectedEvent` and `IsSelectedRecord`. The five delegate fields get names that match the action or filter they belong to. I am not changing any body, so the existing comments still hold: the grid disposal, `g` being null until something has been shown, and `Single` throwing on zero or duplicate ids.

I thought about tidying as I go. Examples would be merging the two identical id predicates, dropping the delegate fields, or reusing a predicate inside `EditCorrection`. I am leaving that out on purpose. Those fields and predicates may be referenced from places I still need to check. A rename that also moves logic is much harder to review, so any cleanup can follow as its own step. For the same reason I am keeping `owner.selected` as a tuple accessed through `Item1` and `Item2`.

The edge cases are about binding, not logic. `IsSelected` is passed as a method group to `Array.FindIndex`, so it must keep the `bool (AssetState)` shape. `AssetChanged` must keep the `(object, EventArgs)` signature to stay attachable to `SelectedIndexChanged`. The `Show*` methods must stay parameterless so `ButtonOf` accepts them. `Render` must still read `combo.SelectedIndex` and `all` exactly as before, so that an empty asset list still leaves no item selected.

Besides this class, the `SourceHistory` method on the form has to switch to the new type, field and method names. The comment there that points readers to `kt` should name `SourceHistoryView` instead. I also need to search the rest of the partial class for any remaining use of the old identifiers, including the delegate fields. The compiler will catch missed references, but a stale name in a comment would not be caught.

A test should check that behaviour is unchanged. Opening the page with a previously selected asset should preselect it. Opening it with no prior selection should pick the first asset, and an empty history should select nothing. Changing the combo should rebuild the grid and update the form's selection without piling up grids in the host panel. The three buttons should still reach the manual event editor, the correction editor and the source record view for the selected row.